Behind a reverse proxy, the service builds its own base URL from the internal host and scheme. The URLs it hands back to clients then point at an address the client cannot reach, or use http where the client used https. The service should build these URLs from the host and scheme the client actually requested.

The constants class for the web API common layer currently holds status-code messages only. Nothing in it supports reading proxy headers. Any base URL the service assembles probably comes from the request URI as the server sees it, so behind a proxy it reflects the internal endpoint. The fix is to prefer the X-Forwarded-Host and X-Forwarded-Proto headers when they are present and fall back to the request's own values otherwise. A request can pass through several proxies, which produces a comma-separated chain, so I take the first entry, the client's, and trim it. I will put the header names, the comma, the "://" separator, a "{0}://{1}{2}" format, and the trailing slash to trim from the virtual path root into this constants class. That keeps them alongside the existing messages instead of repeating string literals at each call site.

The code that reads these headers still has to be written, and every place that builds a URL needs to be checked. Tests should cover three cases: no forwarded headers, a single value, and a comma chain with spaces. They should also check that a root of "/" or "/app/" does not produce a doubled slash.